Moving the calendar a month at a time does not land on the same day of the next or previous month. From 31 January forward it skips February entirely, and from mid-May back it lands on 14 April. A month step should keep the day of the month, or use the last day when the target month is shorter.

When the step is 30, which is the month step, the current code replaces it with the length of the active day's own month, using DateTime.DaysInMonth. That is right forward only when the day exists in the target month, and back only when the previous month has the same length. From 31 January the forward step is 31 days and lands on 3 March (or 2 March in a leap year), skipping February. From 15 May the backward step is 31 days and gives 14 April. The length that matters is the distance to the same day in the adjacent month, and that depends on direction and clamping.

DateTime.AddMonths already clamps to the last day of a shorter month. So I take the active date, call AddMonths(-1) or AddMonths(1) depending on back, and use the absolute day difference as the offset. The offset stays a positive magnitude, which is probably how the surrounding code applies it with back. Tests should cover 31 January forward landing on 28 or 29 February, 31 March back landing on the last day of February, 15 May back landing on 15 April, and a December to January step across a year.